The speed-hack detector should never count honest play as cheating, but today that isn't checked. Players whose game clock keeps pace with real time, on a phone or with the backend unreachable for a few minutes, must not build up detections. A false flag could penalize legitimate players, so this needs a regression test.

The anti-cheat tests cover save-file edits through `PlayerSystem.Instance.GetCheatAttempts()`, but nothing exercises `CustomSpeedHackDetector` against an honest clock. Its internals still need a look. It probably compares in-game time against some reference, perhaps server time fetched through Parse. If so, an unreachable server or steady real-time frames could trip it and raise `hacksDetected`. Rather than change the detector blind, I'll first pin down the expected behaviour in a test. It will show whether the detector is wrong today.

The test creates the detector on a fresh GameObject with a low `threshold` of 2, so a stray false count shows up quickly. It then paces `Player.RunFrames(1)` so `Time.realtimeSinceStartup` tracks a Stopwatch for about five seconds, and asserts zero detections. Next it points `Parse.ParseClient` at a server that can't be reached and runs 300 seconds of play, asserting zero again. The default configuration is restored in a `finally` block, so other tests aren't left offline.